When two orders in the same pick wave need the same stock item, wave picking does not keep them apart properly. A handheld can post one pick that books both orders' allocations against a single order, and the server accepts it. Such a post should be refused as a whole, with none of its entries kept. Picking the shared item for each order in turn, then packing and despatching the wave, should work end to end. That includes orders that also carry an already-picked text line such as gift wrap. Scanning an item's barcode in wave pack should find its line.

Today `PickAWaveThenPackAndDespatchIt` only runs the simple case. It logs in, picks one kettle from A-01-02 for WV-0001 and one ACS/BLENDER, packs all picked items, despatches, and checks that SO-1005 and SO-1006 reach the despatch list. No other order in that wave wants the kettle. So nothing tests how picks for a shared item are split between orders, or what happens when a client attributes them wrongly.

To cover that, the fixture needs a third order in WV-0001 that also wants the kettle. I will seed it through the base constructor's seed hook. The hook appends rows to the JSON tables: SO-1215 for Wave Traders, a two-kettle line (siid 2), an allocation of 2 against bin item 4, and a text line "Gift wrap" with `lt` 1 that is already marked picked (`_qp` 1). I then widen the wave's `_orders` from [5, 6] to [5, 6, 1215] with a plain text replace. Doing it in the test keeps the shared seed data unchanged for every other test, the same way `SalesWaveJobTests` already adds its rows. A text replace is brittle if the formatting of waves.json changes, but it matches what the neighbouring test does.

The bug I most want to pin down is on the server's `WABPick/PickItem`. A post with a valid first entry (aid 10, fid 10) and a second entry that claims three kettles for fid 1215 using allocations 1215 and 6 should be answered with UnprocessableEntity. Allocation 6 probably belongs to a different order. The key point is that it fails as a whole. The first, valid entry must not be kept either. I check that indirectly: after the real picks, A-01-02 should hold 12 kettles. That figure probably only holds if the refused post moved no stock. The server-side check itself still needs writing, and I need to look at how it resolves each allocation's order before it writes anything.

For the real flow, the kettle is now picked in two passes: one for SO-1005, then a "Yes" to go on and a rescan of A-01-02 to pick 2 for SO-1215, then the blender as before. The gift-wrap line should not ask to be picked and should not hold back despatch. At the end, SO-1215 has to appear in the despatch list next to SO-1005 and SO-1006.

Packing needs its own check. In Wave Pack I scan 5012345678917, which is probably the kettle's manufacturer barcode, and expect "1 / 3" on screen. That means the line is found and counts against the three kettles across the wave. In the pack view model, the fallback after the `StockItemID == barcode.ForeignID` lookup repeats the same test, so it can never match anything new. It should compare `SupplierPartNumber` with the scanned value instead. After that I go back and finish with Pack All Picked Items as before.

So the test fixes four things: the 422 status with nothing kept, the bin count of 12, the "1 / 3" pack progress after a barcode scan, and all three orders despatched.